The generated AST node classes, including the parenthesised-expression node, are full of redundant casts: to object, Node, INode, and typed nulls. These make routine code noisy and hard to read. Clean them out without changing how any node clones, reparents, prints or removes children.

In AParenExp today, Clone wraps its result in an object cast and casts _exp_ to INode before calling CloneNode. SetExp casts null and the node to Node when calling Parent and RemoveChild. ToString casts _exp_ to Node, and RemoveChild assigns a PExp-cast null. All of these conversions are implicit upcasts or null literals assigned to a typed field, so the compiler already inserts them. The only cast that matters is the downcast of CloneNode's result to PExp, because the constructor needs that type; that one stays.

I am dropping just the upcasts and null casts and leaving the control flow alone. The same pattern runs through ACastExp, ATempCastExp, AAssignmentExp and probably the other node files, so I'm applying the same edit there. One thing to watch is overload resolution: Parent(null) still has to bind to the setter rather than something ambiguous, and that needs a look. The ToString(Node) helper still has to be the overload chosen. A build plus a clone/reparent round-trip test should show the behaviour is unchanged, including the empty-string output for a missing inner expression.